The detour-around-a-wall pathfinding test quietly rewrites the board before running: it turns every diamond back into a regular cell. This hides how the board really looks at game start. The test should check the path on the board exactly as entered.

Right now the test enters a board with the hero at (0,0), a wall at x=1 for y=0..2, and an enemy at (2,0). It then walks Logic.BoardArr and calls InitRegular on any T_DIAMOND cell. The comment explains why: the random start diamond from AddDiamondsOnBoard blocks walkers, and in the x=0 corridor it could close the only way around. Only after that does it ask AStar.Instance.CalcPath(2, 0, 0, 1) and assert that the path passes x=1 with y>=3.

That cleanup weakens the test. It runs on a board the game never produces. If a start diamond can seal the corridor, that matters to real play and should not be erased. I plan to drop the loop and its comment and leave the path request and assertion as they are. Before doing so I still need to confirm how diamonds are placed at start and whether A* treats them as blocking. If a diamond can still land in the corridor, the test will fail intermittently. That failure would show the real issue rather than hide it.